The random-word dictionary component uses generic local names, "text" for the uppercased dictionary contents and "array" for the result of getRandomWords, which say nothing about what the values hold. I want these locals renamed so the loading step and word selection read clearly. Behaviour must stay exactly the same: same words, same modes, same uppercasing and line splitting.

The load step uppercases dictionaryFile.text with ToUpperInvariant into a local called text, then splits it on "\r\n|\n|\r" into dictionaryWords. In getRandomWords a local called array of length wordCount is filled. In Random mode each slot gets a random index from UnityEngine.Random.Range over dictionaryWords.Length. In the other mode shown, dictionaryWords is sorted by descending length and the first wordCount entries are copied. The array is then returned. Neither name helps a reader, and "array" only restates the type. I'll rename text to upperCaseText, since it holds the already uppercased contents, and array to words, since it is the list of picked words.

This is a rename only. Both locals are method-scoped, so no other code can refer to them, and the public fields dictionaryFile, wordCount, mode and dictionaryWords keep their names. The existing comments stay: the empty final entry from a trailing newline, and possible repeats in Random mode. A test doesn't need new cases. Any existing check that every returned word is uppercase, or that the sorted mode returns the longest entries first, should pass unchanged.